When converting with the "-blnk" option, the patient name and ID still leak into the XML output through the patient-update record, which writes them as new name and ID. Blanking should leave no name or ID anywhere. The update record itself should still appear with its time.

Today the patient-update writer emits NewPatientName and NewPatientID whenever PatList[0] holds a non-empty value. It never checks BlankHipa, so a file converted with "-blnk" still carries the real name and MRN inside the PatientUpdate element, even if they are blanked elsewhere. I could clear PatList[0].PatientName and PatientID up front, but other code probably reads those fields, and I would rather not change shared state for an output concern. So I am guarding only the two attribute writes with !this.BlankHipa. The element, Time, TimeUTC, and the age-code attribute are still written as before. Whether any other writers emit the name or ID also needs a look.

The test should convert a file containing a name and ID with "-blnk". It should assert that neither string appears anywhere in the XML. It should also check that the PatientUpdate element in the second segment still exists with the expected TimeUTC, so the fix does not drop the update entirely.